The main screen tests never check how remote pictures behave. We want coverage for a picture that loads from the server into a UI image. It should fade in rather than pop in. A second request for the same address should be served at once from memory, with no new download. Cover art and thumbnails rely on this.

The main screen tests in this class cover the library and its timing, but nothing checks the path through the image loader's LoadImage. I need a case that boots to the main scene, puts a plain Image under the Canvas, and asks for a file from the test server by its full URL. I wait until the sprite is set. About 0.1 s later, alpha should still be below 0.9 to show the fade is running. After a further 0.6 s it should be 1 to two decimals. I keep the bounds loose so the fade's exact duration stays free.

For the cache I compare against the backend's request log instead of guessing at the loader's internals. I count the lines that mention the file and load it into a second fresh Image. I assert that the very same sprite object is assigned synchronously, with no engine tick, and that the request count did not grow. A same-instance check rules out a re-decode. The count rules out a silent refetch. The helper that builds images keeps the two targets independent.